Two-finger pinch zoom goes wrong when the fingers do not touch down in the same frame, which is how real users usually pinch. If the second finger lands a frame after the first, the pinch baseline is not taken from the moment both fingers are down, so the zoom ends up wrong. A pinch that opens the gap between the fingers from 100 to 200 pixels should move the camera just as a same-frame pinch would. The component tests should cover this staggered case, plus a few nearby behaviours that are not checked today.

In the simple camera scripts, the two-finger branch records its starting finger positions (Pos0/Pos1 in one, X0/Y0 in the other) only when both touches are in TouchPhase.Began on the same frame. The existing Pinch helper in the tests puts both fingers down together, so it never reaches the failing path. When the first finger is already Stationary and only the second is Began, the baseline is never refreshed. The next Moved frame then compares against whatever was stored before, and the zoom is either wrong or missing. The fix is to take the baseline when either touch is Began, so the frame where the second finger arrives becomes the reference. The Move5 variant has its own first-two-finger-frame logic tied to isSingleFinger, which probably needs the same look.

For the tests I add a LatePinch helper. Finger one begins alone. On the next frame it stays stationary while finger two begins. Both then move and both end. In the first pinch test, opening the gap from 100 to 200 after the earlier pinch should halve the camera distance again, from -2.5 to -1.25 in z. In the second, the camera z should go from -10/3 to -5/3. The ratios only work out if the baseline is the frame where the second finger lands, so these values pin down exactly that.

While in this file I also tighten two existing tests. After playing mration90 the animator should end up in Base Layer.mwalk1. After control.Reset(), sending AnimationEvent with "1,1" should set CurrStage to 1. These are assertions only; if either fails, the cause in the component still needs a look rather than a guess here.